The business-logic layer for produce bills has local variable names that make it harder to read than it should be. In the make-order add and edit paths, the anonymous object holding the bill header is called mtqMake, and the style-line edit uses mtqMakstyle. Both carry an unclear prefix, and the second is misspelled. Sibling classes have the same kind of problem with names like dbCat, dt, row1, row2 and m. I want these locals renamed to say what they hold. Behaviour must not change: same validations, same data written, same value returned.

In this class, the add method builds an anonymous object from dbJson. It holds id, states, a code from the form numbering service, depot_id, supplier_id and other fields, and it is stored in a local named mtqMake. That object is passed through CheckStringParams for 单据编号, 仓库 and 供应商, handed to dbMake.add, and its code is returned as dataReturn.Data. The edit method runs blCheckBill.CheckBillStates first, then builds a similar header object under the same name and passes it to dbMake.edit. The sub-line edit builds x_price, discount and related fields into mtqMakstyle and calls dbMake.editsub, then updatesummany, inside a transaction. None of this is wrong. The names just tell a reader nothing, and "Makstyle" reads like a typo.

I'm going with plain descriptive names: make for the header object and makeStyle for the style line. They match the dbMake accessor and the method names. I could have added a type prefix or a row_ prefix like the rows I'm renaming elsewhere (row_sell, row_stylebox). But those are in a method with several distinct tables, where the prefix tells them apart. Here there is one object per method, so the shorter name is enough. Because these are anonymous types, their shape comes from the initializer, not the variable name. So renaming changes nothing about the members passed to dbMake.add, edit or editsub, and any parameter binding probably works off property names, not the local.

Edge cases are about scope more than logic. I have to update every use inside each method: the three CheckStringParams calls, the dal call, and dataReturn.Data in add. In edit, the 单据编号 check reads dbJson.GetString("id") directly and dbMake.edit takes that id as a separate argument, and both stay as they are. I need to confirm make doesn't clash with any existing local or field in those scopes. It's worth a quick look at the rest of the class for other mtq-prefixed names. Alongside this, the sibling classes get the same cleanup: dbCat becomes para, waBl becomes blStatesCheck, dt becomes item, and in the plan-sub insert, price becomes discount and sizeid becomes clothing_id. I also drop a stray double semicolon there.

Since this is a pure rename, a test should pin down that behaviour is identical. Adding a make bill should still return the generated code as Data and should still throw when id, depot_id or supplier_id is empty. Editing a bill in a blocked state should still be rejected before any write. Editing a style line should still update the sub row and refresh the summary in one transaction. A clean build is the main guard, and these existing paths confirm nothing else moved.